The private field in RewardFlashScript that tracks whether the flash is brightening or dimming is called `m_d`. The name says nothing, and readers have to trace the update logic to learn what it means. Give it a descriptive name and keep the behaviour exactly the same.

`m_d` is an int that starts at 0. While it is 0, the update sets `_LightValue` on the material to 1.3 times `m_value / 100` and raises `m_value` by 3. Once `m_value` reaches 100 or more, the int becomes 1. While it is 1, the same property is set and `m_value` drops by 3 until it is 0 or less, and then the int goes back to 0. So the field is a direction flag for a ping-pong brightness pulse. The one-letter name hides that, which is the whole problem. I'm renaming it to `m_dir` to match the `m_` prefix on the other fields.

I'm leaving it an int rather than making it a bool or enum. That keeps this a pure rename with nothing in the logic that could change. The field is private, so no other script or serialized data should depend on it. I only need to update its declaration and each place it is read or assigned. There is nothing new to test; the pulse should look the same as before.